Three problems with CP/M disk images. An image shorter than its format, as some other tools write it, is sized by its length, so free space, reading and squeezing all go wrong, and squeezing does not give back the whole disk. Blocks past the image's end should read as missing, so the files in them come out truncated, while the volume keeps the format's full size. Packing an empty file into a full directory is not refused, even though the file still needs a directory entry. And unpacking a file whose type holds a character the host rejects, such as '/', fails instead of producing a host-safe name.

Today BlocksCount takes MyImage.UsableBlocksCount, capped at CPM_MAX_BLOCKCOUNT so the ushort counters hold. For an image cut short, that count shrinks with the file, and everything built on BlocksCount shrinks with it: the free-block figure, the bound in the block-reading loop, and whatever squeeze writes back. CP/M keeps its parameters off the disk, so the format defines the volume's size, not the image. I'll take fsInfo.BlockCount under the same cap. The alternative, padding the image to full length before use, would hide the difference between "missing" and "zero" that unpack needs to report truncation.

With the volume at full size, reading needs a separate guard for the image's end. The loop in the file reader already stops when the sector count runs out or blk reaches BlocksCount. I'll also stop when MyImage.InterlaceOffset(blk * CPM_BLOCKSIZE) is at or past MyImage.UsableLength. Going through the interlace matters because skew can place a low-numbered block's sector near the end of the track, so comparing the block number against the image length would be wrong. Stopping there leaves the stream short, which probably is what marks the file as truncated in the metadata. The loader and the Windows-side volume setup also need a look. The loader must treat a file shorter than the requested length as a full read. The volume setup must keep the device's maximum block count for a CP/M section, not the smaller one taken from the image.

The empty-file bug is in CalcBlockUsage. The value 0 does two jobs: it is the "recount and update usedFileBlocks and freeBlocks" call, and it is also the test size for an empty file. So adding an empty file takes the recount path, and the entry it needs is never added to the entries total checked against DirectoryEntriesCount. I'll make -1 the recount value and make the test path apply for testDataSize >= 0. Both current recount callers, the one after parsing files and the one in the validation before writing, have to switch to -1. The comment must say an empty file still takes an entry. Both add paths then report FileSystemOverflow. For a zero-length file, "Disk full, ... bytes too large" would be misleading, so in that case the message says the directory is full and no entry is left.

For names, ToHostFileName passes the name through Utils.CheckSpecialNames but uses the extension raw. A type holding '/' then makes an invalid host path, and unpack fails on that file and skips the ones after it. Sending the extension through the same helper fixes this. It probably maps '/' to '_', giving EMPTY.B_N. The empty-name "_" fallback stays as it is.

Edge cases. An image cut inside the directory track is a different matter from one cut past the directory, and I only mean to support the second. A file whose first block is already past the end comes out empty, truncated. The cap at CPM_MAX_BLOCKCOUNT must still hold when the format's count is used.

Tests should pin down these cases. An image cut after the directory track must still list the format's full free-block count, and unpack must flag the file lying past the cut as truncated. Squeezing an image cut inside a track past the files must write the whole image byte for byte. Packing into a full directory with an empty last file must be refused with an entry left out, the same as the one-byte case. Unpacking a type containing '/' must produce a host-safe name and still extract every other file correctly.